The loot-copy helper's parameter names are backwards. Its summary says the first argument is the list that gets cleared and refilled, but that parameter is called the source, which invites callers to swap the lists and wipe the wrong one. The names should match what each argument does, with behaviour unchanged.

`CopyLootInfos` clears its first parameter and refills it with fresh `LootInfo` objects built from the second parameter's `pickupPrefab` and `pickupChance`. The doc comment says the same thing, but the first parameter is named `lootsource` and the second `lootdest`. Anyone reading the signature would pass the real source first and empty it. I'm only renaming them to `lootDest` and `lootSource` and updating the uses in the body. The parameter order and the logic stay the same, so positional call sites keep working. I should still search for any caller that uses named arguments with the old lowercase names, because those would stop compiling. A test should check three things: the first list ends up with new instances whose prefab and chance match the second list, the instances are not the same objects, and the second list is left untouched.

While I'm in the file, `MagicPos` has an explicit `(Vector2)` cast on `target.position` in the non-smart-shoot branch. That cast is redundant, because the return type already triggers the implicit Vector3-to-Vector2 conversion. Dropping it gives the same x and y, so the returned value doesn't change.